Creating a material return from a storehouse bill has three problems. Two returns made in the same second can get the same return bill number, because the number does not carry milliseconds. The check for an existing return bill only looks at the first detail row, so a bill that already has a return on another row can get a second one. When the automatic check of the new return bill fails, the caller is still told it succeeded. Return numbers should be unique, duplicates refused, and check failures reported.

In SaveMaterialReturned the bill number comes from DateTime.Now with the format "yyyyMMddHHmmsssss". The part after the minutes is meant to add sub-second precision, but "s" is the seconds specifier, so as far as I can tell the run of s's yields only the two-digit seconds. Any two returns saved in the same second then share a ReturnBillNo. Using "fff" after "ss" adds milliseconds, which fixes this. It keeps the same timestamp scheme, so the numbers still sort by time and I don't need a sequence table.

In the method that builds a return from a storehouse bill, the query right-joins SH_StoreHouseBillDetail onto the returned records, so it gives one row per bill detail. Rows for details that have not been returned have a null ReturnBillNo. The guard reads only dt.Rows[0]. If the first detail has no return but a later one does, the guard passes and a duplicate return is created. I'll scan all rows for the first non-empty ReturnBillNo and put that number in the -100 message, so the user sees which return already exists. Using LINQ Cast/FirstOrDefault probably needs System.Linq imported in the file. I still need to check that.

After the new return is inserted and read back, ReturnedBillCheck(id, 1) is called and its ReturnCode is thrown away. So the method sets ReturnData and reports success even when the check failed. I'll keep the result and return it when its Code is negative, so the caller sees the real failure. Whether a failed check should also undo the inserted return is a separate question. I leave it alone here, but it still needs a look. Tests should cover these cases: two saves within one second get different numbers; a bill whose second detail row already has a return is refused with that row's number; and a failing check gives back its own negative code.